When a cash register is closed, the closing report's "Total de pessoas atendidas" and "Ticket medio geral de vendas" lines do not reflect the sales actually finalized in the session. The report should count each finalized attendance and show the correct average ticket, so operators can trust the closing summary.

The closing test already checks that the report carries the cash, final change, deposit withdrawal and reinforcement amounts, but nothing about the customer count or the average ticket. Those two figures probably come from attendance records filtered by SituacaoRegistroAtendimento.OperacaoFinalizada. That member currently has the value 0, which is also the default of an unset field. The finalized marker therefore probably doesn't match what is stored for a completed sale, and the count comes out wrong. I'd rather make OperacaoFinalizada equal 1, so it no longer coincides with the default, than bend the report's query around the ambiguity. Any records already persisted with 0 still need a look, along with any code that compares against the raw number.

In the test scenario a single sale of 7,00 is finalized. The test should pin down that the report states 1 person attended and an average ticket of R$ 7,00. I anchor the count to the end of its line with an optional carriage return so a value like 10 cannot slip through. The existing cash assertions and the 57,00 closing withdrawal check stay as they are.